Calibration steps always report Failed, even when the loss factor is computed and stored successfully. This happens for both downlink and uplink calibration. Operators see a failed step for a calibration that actually worked, which hides real failures. A successful calibration should report Passed.

In the downlink ProcessReadings, readingsStatus starts as StepResult.Failed. When isCalibration is true, the branch logs the calculated loss and calls rfCalTable.StoreCalFactor with the model, band, "Downlink", channel and result, but it never assigns the status. The method therefore always returns Failed in calibration mode. The comment above the method even describes this. The uplink ProcessReadings, which takes TxPower, has the same shape: measStatus is never set after its StoreCalFactor call, and its summary says the result stays Fail.

The smallest fix is to set the status to Passed right after the factor is stored, in both methods, and to update both comments. I am keeping Failed as the initial value so that any path that returns before the store still fails. The non-calibration branch stays untouched. A test should run each method with isCalibration true and check two things: the result is Passed, and the cal table received the expected entry.